When the SimpleAsBim command runs on a host without WPF, such as Mono in our headless plug-in tests, it fails before doing any work, because the element selection dialog cannot load. I want the job to run its preparation (gathering elements and filling the import view model) and stop only at the point where the dialog would appear. That way the tests can cover everything up to the user's choice.

Today the command's execute path creates the dialog and shows it inline: it calls ViewFactory.Create<ElementSelectionView>(importViewModel) and then ShowDialog(parameter.UiApplication.MainWindowHandle) directly after importViewModel.ApplyFrom(elements). The runtime resolves the types a method uses when it compiles that method. So when WPF cannot load, the whole enclosing method probably fails before its first statement, and none of the element gathering runs. The other jobs' tests expect a run to fail at the WPF boundary and say where, for example at StaticCommand.Execute for the file import. This job should stop at the same kind of boundary, and it should stop late rather than at the very start.

The least invasive fix is to move the dialog into a small private static method that takes the view model and the window handle and returns the bool result. The caller then only names our own view model type, and the WPF view type gets resolved only when that helper is called. I keep the behaviour the same on Revit: closing without confirming still returns Cancel, and nothing is written. I could abstract the dialog behind an interface or a factory, but that is more than we need here. The unused Core.Process using goes too. A test should press the button under Mono and check that the run stops inside the new helper rather than in the command's main method.